When the device rotates, the test harness scenes don't behave like the real game. The main scene's landscape and portrait canvases, and the UI layers behind them, stay as they are. The main camera's size does not follow the screen's aspect. The cut-in serif windows also sit under a fixed, hand-disabled portrait parent. We want only the current orientation's layout to be active, switching on rotation, and the camera to fit each orientation. Tests can then check what a player actually sees.

Right now the Main scene only points every canvas in CanvasManager's canvasArray at the UI camera. Nothing ties canvases[0] and canvases[1] to orientation. The main camera gets Camera, MainCameraManager and CameraMover, but no CameraSizeFitter, so its orthographicSize never reacts to aspect. In CutIn, the portrait window's parent is simply switched off once, which only works because the scene assumes landscape. I'll add CameraSizeFitter to the camera and register both canvas pairs with Host.RegisterLayout: the canvases themselves and the backUITransformArray parents. The orientation event can then enable only the matching side. CutIn gets Landscape and Portrait parents registered the same way, instead of a hard-coded SetActive(false). Registering layouts with the host seems better than toggling objects in each test, because every rotation then goes through the same path the game uses.

The test should pin down three things. First, the game starts on canvases[0] as CanvasManager.Instance.ActiveCanvas, with orthographicSize at 1080/1920 × 11.36 × 0.5. After rotating to portrait, ActiveCanvas is canvases[1], canvases[0] is inactive, and the size is 0.5 / (1080/1920) × 11.36. Rotating back to landscape returns ActiveCanvas to canvases[0]. These checks sit around the existing menu-panel assertions, so the open upgrade tab still has to carry over between layouts. The size comparisons use a precision of 3 to allow for float rounding.